When an ellipse is drawn by picking two points across its width and then a third point for its height, the result comes out too wide. Both the preview and the saved entity are affected. The horizontal semi-axis should equal half the distance between the first two points. Otherwise drawn ellipses do not match what the user picked.

The ellipse control treats the first two points as the ends of one axis. It takes their midpoint as the centre, which is right. It then measures radiusX from Points[0] to the second point, which is the full axis length, while radiusY is measured from the centre to the third point. The ellipse therefore comes out twice as wide along its first axis as the user picked. The same slip appears in two places: the drawing preview, which uses refPnt and MovePoint, and SetDatabase. Both need fixing, or the rubber band and the saved entity will disagree.

The fix is to measure radiusX from the centre, the same way radiusY already is. That is simpler than halving the distance, and it keeps the two radii computed the same way. A test should pick (-4,0), (4,0) and (0,2). It should then assert that the centre is the origin and that the major and minor radii are 4 and 2.